The avatar-change button handler in our forms is hard to read. It opens an open-file dialog to pick a picture, but the variable holding that dialog is named as if it were a save dialog. Anyone reading or changing the picture-selection and crop flow is likely to assume it writes a file. There is also a leftover cast when the cropped image comes back from the crop form. I want this code to say what it actually does. Choosing, validating and cropping an avatar must behave exactly as it does now.

In buttonChangeAvatar_Click, the code creates an OpenFileDialog but names it saveFileDialog. It sets a picture-file filter and the My Pictures folder as the start directory, then shows the dialog. If the user confirms, it returns early when FileName is null or empty. Otherwise it reads FileName through a FileInfo, loads it into a Bitmap, and, for larger images, passes it to SelectImageArea.SetImage for cropping. The misleading name appears in every one of those places, so a reader has to stop and check the type each time.

The fix is to rename the local to openFileDialog everywhere it is used in this method. It is a local variable, so nothing outside the handler depends on the name and no other code needs to change. The same spot also casts selectImageForm.FinalImage to Bitmap before assigning it to orignalImage. I'll drop that cast. For the code to still compile, FinalImage has to already be declared as Bitmap, which is probably true. I should confirm it in SelectImageArea before relying on it, because if it turns out to be typed as Image, the cast has to stay. I'm deliberately leaving the misspelled orignalImage alone to keep this change to the dialog naming and the cast.

Behaviour should not change at all. The filter string, the initial directory, the empty-filename early return, the under-96-pixel refusal, the exact-96x96 save path, the crop dialog with its cancel handling, and the Dispose of the original bitmap before taking the crop result all stay as they are. No automated test depends on a local's name. The useful check is to click through once: pick a too-small image, an exactly 96x96 image, and a larger image that I both crop and cancel. Each case should reach the same outcome it reaches today.